The core reader class that opens matching DAT, INF and HDR files is hard to follow because many names say the wrong thing. The helper that swaps a file's extension is named as if it returned an extension. The vertical-column methods take a parameter called a record index that is really a record type number such as 1001. The horizontal methods call a field index an id. Several locals are just "temp". Two enum doc comments give the wrong C# type names. I want names and comments that match what the code does, with no change in behaviour.

In this class the names often contradict the behaviour, and a comment has grown up to explain one of them. GetVerticalColumnHeadings and GetVerticalValues take theRecordIndex, turn it into a string and pass it to FindNextRecord as a record id. The comment there admits the value is a record type like 1001 and not a position. GetHorizontalLineTitleInformation and GetHorizontalLineDataInformation take theFieldId, but it is only used to index myFoundRecord[...], so it is a field index. That matches the theFieldIndex name the vertical methods already use. The private GetExtensionName builds "FileName.INF" from "FileName.DAT", so it returns a full name, not an extension. myPreviousSearchedRecord holds the last searched id string, not a record.

The fix is renaming, not restructuring. The parameters become theRecordNumber and theFieldIndex. The helper becomes GetNameWithExtension. The cursor field becomes myPreviousSearchedRecordId. With the right name, the apologetic comment in GetVerticalColumnHeadings can shrink to one plain sentence. The generic locals get names for what they hold: recordNumbers in the record-number property, baseNames in GetEventGroupBaseNames, storedBytes for the raw byte-map value before it is reversed. I could instead change the vertical methods to take a real index, but callers rely on passing a type number, so changing the name is the honest fix.

One small change goes beyond a rename. In the byte-map decoding, the code copies the loop counter j into an object temp1 just to use it as the ValueDescriptionMap key. Passing j directly boxes it to an Int32 object in exactly the same way, so the lookup key and equality stay identical. The extra variable only suggests that something special is going on. I also correct the DataType enum comments: C# spells these int and uint, not Integer and UInt.

Edge cases are about compatibility, not runtime behaviour. Renaming parameters on public methods leaves positional callers unaffected, and the compiled signature types do not change. Any caller that uses named arguments such as theRecordIndex: or theFieldId: would stop compiling, though, so I need to search the solution for those. The XML doc param tags must be renamed with the parameters, or the doc build will warn about mismatched names. GetNameWithExtension is private, but it is called at every point where the DAT, INF and HDR files are opened. That includes the fallback paths that reread a corrupt HDR and retry the DAT with the HDR's event groups. Every one of those calls has to move over.

The same cleanup runs through the neighbouring classes. The DAT reader's BinaryReader is renamed from theInputStream to theReader. The event group's FillVariableName becomes GetVariableDescription, and the nonBlankParmas typo is fixed. The HDR file class drops allocations that were immediately overwritten and names its remaining-bytes counter. I keep each rename local to its file so the pieces can be reviewed on their own, and I still need to check those other classes for callers that depend on the old names.

Since behaviour should not change, tests should pin down the current results. The name helper should turn "FileName.DAT" into "FileName.INF" and leave a name that already ends in the target extension alone. GetVerticalValues and GetVerticalColumnHeadings called with 1001 should return data from every 1001 record in order. The horizontal methods should return the same field from each match. A byte-map field with bits set both with and without map entries should produce the same descriptions as before, the unmapped bits with empty descriptions. Because the search cursor is shared, alternating searches for different ids should still restart from the first record.